Numeric cells in old binary .xls files that are stored as compact RK values with the "divide by 100" flag on integers come out 100 times too large. A cell holding 12.34 reads as 1234. Such values should decode to their real amounts so imported data is correct.

In the RK decoding, the integer branch takes the high 30 bits as a signed integer, shifting `(int)rk >> 2`, and returns it unchanged. Bit 0 of an RK value means the number was multiplied by 100 before it was stored. That bit is ignored here, so integers scaled by 100, which are common for currency amounts, come back inflated. The fix is to check `(rk & 0x1)` and divide by 100.0 when the bit is set. I keep the signed shift so negative values still decode correctly. The floating-point branch further down probably needs the same treatment. I should confirm it also applies the ×100 flag after rebuilding the double.

To test this properly, I am widening `BuildSourceRows` and `SetCell` from private to internal. That lets a test project, probably through InternalsVisibleTo, build rows directly and check the output shape. Tests should pin down several cases: an RK integer with bit 0 set (for example 1234 decoding to 12.34), the same value with bit 0 clear staying 1234, and a negative scaled integer.